The body's per-frame update looks up its painkillers and mindwipe components on every frame, which is wasted work on a hot path. Those lookups should be cheaper while the body still picks up components added later and notices promptly when one is removed.

Right now Body's update probably asks the game object for Painkillers and MindwipeScript every frame to set painRelief and mindwiped. Most bodies have neither component, so nearly every lookup finds nothing and is repeated for nothing. I want to keep the found component and, after a miss, not ask again until 45 frames later. A cached hit costs almost nothing. A miss then costs one lookup per 45 frames. The catch is that a component added just after a miss only takes effect at the next retry. I accept that delay for these two effects. Removal must not wait: a destroyed cached component should compare equal to null, so the next frame should fall back to no relief.

The test should pin all of this down. Entering the world must not log "body cache missed". One step after adding both components, painRelief stays 0 and mindwiped stays false. After 45 more frames, both read through (0.7 and true). Destroying Painkillers resets painRelief to 0 on the very next step.